The private field that holds the `CogImageFile` instance in `ImageSaveHelper` is named `mImageFileOpertor`, which is a misspelling. Anyone reading or searching the image-saving code has to guess at it, and the typo sits beside a correctly spelled API property (`mSaveImageTool.Operator`). The field should be spelled "Operator" everywhere it is used, and saving behaviour must not change.

`ImageSaveHelper` keeps one `CogImageFile` in a private field, created in the private constructor. The save routine uses that field under a lock. It opens the file for writing and sets JPEG quality when the extension's first letter after the dot is "J". It then appends the input image, assigns the field to `mSaveImageTool.Operator`, runs the tool, and closes the file in a `finally` block. The field name drops the "a" in "Operator". Nothing fails because of it, but it reads badly next to the correctly spelled `Operator` property and makes the field harder to find.

The field is private, so a rename stays inside this class. I need to update the declaration, the constructor assignment, `Open`, the provider cast, `Append`, the assignment to `mSaveImageTool.Operator`, and `Close`. While I am on the cast line, I'll drop the redundant parentheses around `mImageFileOperator.Provider`. Member access binds tighter than `as`, so the expression means the same thing. Other parts of the class may use the field outside the lines I've reviewed, so I'll search the whole file for the old spelling and let the compiler catch any I miss. No test needs to change. The existing save path should still write both JPEG and non-JPEG files with the same quality handling.